Loading a plant and editing its branches needs to work end to end, and today nothing checks it. After a plant is copied and fixed up, its branch's first LOD should still hold its sample. In the assembler, after the shipped plant is opened, the branch editor should open on a branch read from that file without failing. These are the paths artists use when they reopen saved plants to tweak branches. I want both behaviours to work and to be covered by the vegetation tests.

The copy test checks three things after `Fixup( kFile )`: that the copy has three components, that the trunk node component points back to the copy's branch by name, and that the branch node layout is right. It never looks inside the branch itself. So a copy could keep the branch object but lose its LOD data, and the test would still pass. The assembler test opens the shipped plant and checks 4 components and 3 root components. It then calls `SaveFile` through reflection and checks the name and file. No test ever hands a branch that came from disk to `PLANTBranchEditorDialog`, which is where an empty or half-restored branch would probably fail.

For the copy, I'll fetch the branch with `GetComponent( kBranch.Name )`, cast it to `PLANTBranch`, and assert that `LODS[0]` as a `PLANTBranchLOD` has exactly 1 sample. That count probably matches how the test builds its source branch, and I need to confirm that before relying on it. Checking the count is a stronger check than checking that the reference is non-null.

For the assembler, I'll build a `PLANTBranchEditorDialog` on the "oak" component of the plant that was opened, then show it and close it. This depends on the shipped plant naming a branch "oak"; if that component is not a branch, the cast throws. I close the editor before the save step so that no leftover window affects what follows. The test comment should also mention the editor step. Whatever fix makes the branch data survive loading probably belongs in the plant or branch reading code, and I still need to check that code.